The editor has no way to check a document's spelling. A "Spell Check" command should step through the words and offer suggestions for unknown ones. Double-clicking a suggestion in the suggestion dialog must actually replace the word. Today that choice is silently lost.

Today, double-clicking an item in listView1 writes the item's text straight into Form1.tword and closes the form. The closing handler then copies the text box contents over tword, so the double-clicked suggestion is overwritten by whatever was in the box. The planned spell-check walk in Form1 sets tword, Slist and snext, shows Form3 modally, and replaces the selected word when tword comes back changed. With the current ordering it would never see the double-clicked choice.

I could make the closing handler stop overwriting tword, but typing a correction in the box would then get lost. So I'll have the double-click put the text into richTextBox1 instead. That leaves one return path: the closing handler hands back the box contents whether the user typed or double-clicked. The summary comment needs to say the same. Cancel probably still goes through snext, which needs a look. Tests should pin down GetSpell's rules: an exact match returns only itself, candidates share the first letter and last two letters, and words under two letters give nothing. They should also check that GetSpell's suggestions together with the sounds-alike list offer "hello" for "helo".